Players who are owed maintenance compensation have no working path to collect it in the world screen. The compensation button should appear with a count when an offer exists and open a reward panel showing the offer's text. Claiming should record the claim on the server, close the panel, hide the button, and never offer the same compensation again.

The activity tests already cover first-charge, where the client waits for the recharge window and checks ActivityLogic's activity data. Compensation should follow the same flow. The client needs a compensate list in CompensateData that the server fills. WorldUIControl should show m_BtnCompensate and set m_TxtCompensateNum to "X1" for a single offer. OnClickCompensate should open m_CompenstateRewardControl with the offer text, and OnClickReceiveBtn on that control should send the claim. The server then has to persist it per role in ActivityRoleData, probably under activity id 14, expose it through ClaimedOf, and push updated data so the client list empties.

The main edge case is idempotence. After the claim the server record should hold exactly one entry, not a duplicate from a repeated click or a resend. The button must hide once the list is empty, and the reward control must deactivate itself. The server-side handler and the message wiring are in other files and still need checking. The test should pin down the count text, the shown message, the single claimed id, and the hidden UI afterward.